The test that runs Program.Main on a small VB source file leaves both temporary files behind in the temp directory after each run. The test should clean up the source and output files it creates, while still checking the exit code and the XML entries it reads.

Right now the test writes VB text to a temp file from Path.GetTempFileName, gets a second temp path for the output, and calls Program.Main. It asserts the return value inline, then loads the target with XDocument.Load inside the second assertion. Nothing ever deletes either file, so every run leaves temp files behind. I can't just append deletes at the end, because a failing assertion would throw first and the files would stay.

So I'll capture the exit code into a local and load the XDocument before doing anything else, then delete source and target, and only after that run both assertions against the saved values. The XML has to be fully loaded before the target is deleted, and XDocument.Load reads it all into memory, so that works. One gap remains: if Program.Main or the load itself throws, the deletes are skipped. A try/finally would cover that, but this keeps the test flat and handles the common case of an assertion failing. The expected entries, "Function Add Public" and "Property Count Private ReadOnly", stay exactly as they are.